The camera control dialog cannot calibrate the camera against the calibration plate. Users enter the grid distances in X and Y, the mark counts, and the angle offset, but pressing the Calibrate button does nothing. It should run a calibration with those values and store the resulting factors. If the calibration fails, the user should see the error. After it runs, the dialog's camera controls should show the new state.

Right now the Calibrate button has no handler, so the values in numUpDownCalibDistX/Y, numUpDownCalibCountX/Y and numUpDownAngleOffset never reach the calibration. The calibration object, m_pImgCalib, has a Calibrate(ref TCalibData, object) entry point. The MIL implementation expects a GALDELIOCalibInputParameter that carries the image chain and a BACalibInputData. If it gets anything else, or a null chain, it returns CAMCTRL_INVALID_PARAMETER. So the handler builds that input: it converts the decimal spinner values to double for the distances and the offset and to int for the counts. It passes m_pImgChain, because the MIL side grabs its own image from the chain. It seeds tCalibData from the current CalibrationData. I leave storage and change notification to the calibration object rather than writing the result back from the dialog myself.

On any non-NOERR return I send an error through SendError, with the text from IImgChainErrors.get_Description, at LEVEL_ERROR and with source "GALDELIOCamCtrlDlg". I call UpdateCamControls in every case. Tests should cover a few cases: an uninitialised calibration returning CAMCTRL_NOT_INITIALIZED, a 1-mark grid being rejected, and the computed factors and angle appearing in CalibrationData and in the active parameter set.